The in-game HUD controller still carries several entry points that nothing in the game calls any more. These are the state helpers ChangeUIStateIfAvailable and SetUIState, the single-argument ShowMissionNotice overload with its default-time constant, and ShowPress, which only forwards to the monster alarm. The same kind of dead code sits in the main manager, the movable-object helpers, the game DB constants and the logic base class. It makes the HUD's real surface hard to read and invites new callers onto paths nobody maintains. The goal is to drop these unused members while keeping every behaviour the game actually uses unchanged.

InGameUIControl has accumulated thin wrappers. ChangeUIStateIfAvailable calls ChangeUIState only when tutorialState is UI_STATE.NONE. SetUIState maps STORY to SetUIDisable(false) and CONTROLLABLE to SetUIDisable(true), and sends everything else to ChangeUIState. ShowMissionNotice(string) supplies MISSION_NOTICE_TIME of 3 seconds to the timed overload. ShowPress just calls ShowMonsterAlarm with the same arguments. As far as I can tell none of them has callers, so each one is a second name for behaviour that callers already reach directly. I am treating this as dead-code cleanup, not a behaviour change.

I could keep them and mark them obsolete, but that still leaves an API that suggests paths nobody uses. The tutorial guard in ChangeUIStateIfAvailable is one piece of real logic here. Before I delete it I still need to check that no tutorial or intro code reaches it by name, including string-based calls such as CallbackHandler or SendMessage, which the compiler would not catch. The same goes for SetUIState's STORY/CONTROLLABLE mapping. The underlying ChangeUIState, SetUIDisable, ShowMonsterAlarm, the timed ShowMissionNotice and ShowTouchPad all stay exactly as they are. Dropping MISSION_NOTICE_TIME is fine only if nothing else reads the constant.

The same sweep covers other files. In MainManager it takes out the ChangeScene/FadeChangeScene/LoadPendingLevel path with pendingSceneIndex, StartNextStage, ShowCharacterSelect, ShowCharacterCreation together with CreationSceneType, and SetCurrentEnemyHpRate. Elsewhere it removes MovableObject.calculateMinMax and GetPosition(bool), Constant.ePartnerTable, the GameDB thief timing constants and the Class enum, several AbstractLogic virtuals, and unused fields in InGameResultUIControl. Subclasses that override the removed virtuals would stop compiling, so I need to check for those. Any remaining uses of creationSceneType or creationSlot also need a look. A clean build is the main check. A smoke run through the tutorial, the intro story, mission notices and the monster alarm should show the HUD behaving as before.